The hero list test reads the rows through a public `Cells` accessor on `HeroViewUI`, which only exists so the test can see them. Other tests likewise use convenience members such as `Singleton<T>.Instance`, `Scheduler.Instance` and `ObjectPoolMgr.Contains`. These test-only hooks are being removed. The hero-list selection test must keep checking the same behaviour through what the running UI already exposes: which names show, how many rows there are, and which hero a click picks.

Right now the test casts `lua["list"]` to `HeroViewUI`, reads `list.Cells` to collect each row's `lbl_mingzi` text, and compares that with the filtered hero names. It then checks that clicking "HeroViewCell" sets `picked` to `list.Cells[0].data`. Once `Cells` is dropped from `HeroViewUI`, none of that compiles. My plan is to find the rows on the display stage instead. Cells are probably named "HeroViewCell#1", "HeroViewCell#2" and so on, though that naming still needs a look. So I build the expected name list first, with `ToList` so I can count it. I then look up one cell per expected entry by index and read the label text from each.

A lookup by index alone would not notice extra rows, for example if hero 103 slipped through the filter. So I also assert that `DisplayStage.Find` for the name at position count + 1 returns null. The click check keeps the same meaning: the cell found at index 1 must carry the data that lands in `picked`, and the list still closes afterwards. The "Guan Yu" check stays unchanged.